Editing an object's values while nothing is selected in the object list box makes the editor throw, because the list refresh step assumes a selection exists. The edit should still apply, redraw and leave construction mode inactive. The list should simply stay as it is when there is no selection.

After a value edit, the handler redraws everything through DrawFunctions._Instance._GI.RedrawAll(). It then refreshes the selected entry in listBoxObjects with a trick: it re-inserts SelectedItem at SelectedIndex and removes the entry at SelectedIndex again, which forces a repaint. The comment already notes the flaw. With no selection, SelectedIndex is -1 and Insert throws. That exception also means the reset of stempelfeld's construction mode to Konstruktion.Konstruktionsmodus.Inaktiv never runs, which breaks the intent that the editor is never left active after an edit.

I'll guard the insert/remove pair with SelectedIndex >= 0 and leave the rest of the handler unconditional. An empty list needs no separate case, since it has no selection. I'm keeping the repaint trick rather than swapping in another refresh method, so the change stays small. I'll update the comment to match.

A test should run an edit with no selection and check three things: nothing throws, the item count is unchanged, and the mode ends up Inaktiv. A second test should confirm that the selected entry keeps its position when something is selected.